The diagram-placement sync code is hard to read because its working arrays have meaningless names. The array of existing placements is `arr0` in both the element-side and diagram-side methods. The array of source placements loaded for copying is `diagramList1`, which sits right next to `diagramList` and is easy to mistake for it. Every removal filter reads from `arr0`, so working out what is being deleted takes effort. I want these locals renamed to say what they hold. The sync behaviour must stay exactly the same, so the duplicate-removal logic is easier to review and maintain.

Both sync methods work the same way. The first handles an element's diagrams and the second a diagram's elements. Each builds a join query, projects it to an anonymous pair, and materialises it with `ToArray()` into `arr0`. It then groups that array by GUID with `ToLookup`, takes the first entry of each group, and keeps it in `map`. Later, `arr0` is filtered twice or once, depending on the branch, to feed `db.DiagramObjects.RemoveRange`. One filter drops placements whose GUID is not in `lookup`. The other drops every placement on a wanted GUID that is not the one `map` kept. The else branch removes everything except the kept placement. The logic is fine; what hurts is the name. `arr0` only says "the first array", while the comments have to keep saying "placements".

My plan is to rename `arr0` to `placements` in both methods. It holds exactly that: every existing `DiagramObject` row joined to its diagram or element. I cannot reuse `source`, because that name already belongs to the unmaterialised query in the same scope. `map`, `lookup` and `remove` are taken as well. `placements` does not collide with any of them, or with the loop variable `o` or with `obj`. I also want to keep the materialised array as its own local rather than inlining the query. It is enumerated several times, and `map` holds references into it. Re-running the query would cost extra round trips, and `map[...].dd.Id` must refer to the same rows that are filtered.

In the bulk-copy step, `diagramList1` is the ordered array of source `DiagramObjects` with a non-null `ElementId` and `DiagramId`. `diagramList` is the output list, sized from that array's length. The two names differ only by a trailing digit, which invites mixing them up. I will call the input `sourceList`, since it comes from `sourceDb`. I will use it both for the capacity argument and in the inner join against `diagramMap`, and leave `diagramList` untouched. The query, its ordering, its null filters and the joins against `diagramMap` and `elementDic` stay the same.

The same cleanup is worth doing for siblings elsewhere. In the element-id lookup, `id2` is really the id read from the database, so `dbId` fits better. In the object-id remapping, `id2` is the `IdMap` found in `connectorDic` or `elementDic`, so `mapped` reads better. In the attribute-tag load, `data1` collects the tags that go into `BulkAdd`, so `newTags` describes it. None of these touch control flow.

The edge cases come from scoping, not behaviour. Every use site in each method has to move together. A missed one either fails to compile or, in a lambda, could pick up a different variable. So I need to catch all three filter expressions in each method and both uses of the source array in the copy step. The lambda parameters (`p`, `r`, `d`, `e`) stay as they are. `placements` will not shadow anything inside them, because none of them are named that.

Because this is a rename only, the main check is that the project builds and the existing sync tests still pass. A useful test to have is an element placed twice on one diagram and once on a diagram that is no longer wanted. After sync, exactly one placement should remain on the first diagram and none on the second. That test holds the removal semantics fixed across this and any later cleanup. The copy step can likewise be checked by asserting that source placements whose diagram or element is missing from the maps are not copied.